Some configuration pages skip the leave check that keeps a user on a page while it still has invalid entries. These are the data stream, mains, email settings, incoming email and IoT pages. Leaving any of them with an error should hold the tab just as the other pages already do, so bad values cannot be carried silently onto another page.

tabPages_Leave stores the result of getLeaveFlag(sender) in tabLeaveFlag, and ConfigTab_Selecting reads that flag to refuse the next tab change while the page still has errors. The handler is only wired to the Leave events of a fixed list of pages, from pgeGenInfo through pgeAddTrigCur. The field checks are now being filled in: range checks, major-dip checks, the blank To recipient on the event summary, and duplicate probe serials. Some of those fields probably sit on pgeDStream, pgeMains, pgeEmailS, pgeEmailIn and pgeIOT. Without those pages in the Handles clause, tabLeaveFlag is never refreshed when the user leaves them, so their errors don't hold the tab.

The simplest fix is to add those five Leave events to the same Handles clause rather than write a separate handler, because the logic is identical. I still need to check that getLeaveFlag handles each of these senders sensibly. A test should put an invalid value on one of these pages, try to switch tabs, and confirm the selection is refused. After the value is fixed, the switch should go through.